The request-creation forms in the registration center client have little test coverage for their main flows. Three paths are the gap. An administrator can request a brand-new key on a token with a password. An operator can renew a key by loading their data from the current token and certificate store. A user can renew an encryption key whose old transport key sits on the token. I want tests that run each flow end to end through the forms. They should check the message shown, the request written out, and what ends up on the token.

The test class already covers some form lifecycle behaviour: two assertions check that the log has exactly one "запущена" and one "остановлена" line for the caption. The request-creation forms, FormReqSign for signature keys and FormReqEnc for encryption keys, have no scenario tests that drive them from filled fields to a written request. These forms touch the token, the local certificate store, the outgoing request files and the user-visible messages. A regression in any one of those would go unnoticed.

I plan three facts, one per realistic flow. The first is an administrator's new key. FormReqSign is opened with NodeType.ARMSEC, and I expect the label "Заявка на ключ администратора" and registration number 12301. I fill in the person and a matching password pair, then press btnCreate. The messages list should then hold exactly the "отправлена" line, and the log should contain it too. The single request should carry reason new_key_reg, keyCertSign="true", distribution group 77, and an empty cert attribute in the TDSS comment, because nothing exists yet to sign with. Then I go to the eToken itself. The registration number should read back as 12301. After ResetKeyPsw, reading the personal key must fail with a different password and succeed with the one entered. That proves the form stored the key under the user's password, not just that it reported success.

The second flow is an operator renewal. The setup puts an existing signature key on the token with CreateSignKey and a matching certificate in the local store with PutCert. Creating the IK directory probably mirrors what a real installation has for the iKey target, but I should check whether that helper needs it. Choosing the second reason should enable btnLoad while the surname field stays read-only. Loading should fill surname, registration number, ID and department from the certificate. I switch the token type to iKey so the new key is written to a different device than the signing one. That separates "signed with the current key" (cert SN0001 in the TDSS comment, keyCertSign="false") from "new key stored" (readable on iKey with newpass12).

The third flow covers the encryption form. I write a known transport key, serial TK0001, onto the eToken, with a certificate for it in the store, plus a signature key SN0002. After choosing renewal, dateStart should be read-only and loading should give the surname Сидоров. Pressing bntCreate is spelled as the form's field name appears. The message prefix is all I assert, since the full identifier may vary. The request must name the expected algorithm OID, set dataEncipherment, and be signed with SN0002. An OLDKEY/TK0001 file should appear next to the local store. Finally, reading the transport key back through ReadKeys with GET_T_KEY must return data different from the old bytes, so the old key really was replaced.

These tests rely on fixture members: Field, Fill, Click, FillPerson, CreateSignKey, PutCert, Requests, Log, messages, local and root. They probably already live in this class or its base, and I need to confirm their exact signatures before relying on them. Each test also needs a clean token emulation and an empty request directory. Otherwise the Assert.Single calls on Requests() and messages would pick up state left by a neighbour, so I should verify that the constructor resets them.

What these tests pin down is the observable contract of each form. That means the exact user-facing message text, the reason and key-usage markers in the request, which certificate signed it, where the new key landed and under which password, and that the previous transport key is archived and overwritten. Checking the token contents, and not just the message, is the part most likely to catch a real break.